Several location test suites each carry their own private copy of the same helper. It builds a legacy Animation on a GameObject and fills it with blank clips of given names and length. LocationsATests, LocationsBTests and the LocationsC tests all do this, and the C copy lives on the LocationsCScene fixture class. There is also a separate single-clip builder that sometimes carries animation events. The copies have already drifted in small ways. I want one shared way for every test to build these clips, so a fix or extension lands in one place and new tests do not add a fourth copy.

Today each suite has its own copy. LocationsATests has a private Clips that uses GetComponent<Animation>() or adds one, then adds blank clips through a private Clip(name, length = 0f). LocationsBTests has the same Clips plus a Clip that also takes params AnimationEvent[]. The C tests call LocationsCScene.Clips, a public static that builds each AnimationClip inline. It is used for ladder rungs, lever states, looping machinery, the violet ghost and ladder, the final battle actors, gulls, camera takes, the flying page and the weather changer. StoryScene also hand-builds a clip in FadeClip: one second long, with an OnFinished event carrying the fade type.

These copies have no reason to differ. They exist only because each suite grew its own. The Clip variants already disagree. One has a default length of zero and no events, the other has no default length but takes events. A reader cannot tell whether that matters. StoryScene is already the shared test-scene builder that all three suites call for Make, Add, Item and Start, so it is the natural home.

I will put a public Clip(name, length, params AnimationEvent[] events) and a public Clips(go, length, params names) on StoryScene. Clips reuses an existing Animation if the object has one, or adds one, and returns it. I am choosing the event-taking Clip signature from LocationsBTests because it covers every caller. FadeClip can then collapse to a single AddClip of Clip(name, 1f, the OnFinished event), so StoryScene's own fade path shares the same builder. I do not keep the default zero length from the A version. Any caller that relied on it would need to pass a length explicitly, and the A call sites I am touching already pass an explicit length, so that probably costs nothing. I also considered leaving LocationsCScene.Clips as a forwarding wrapper, but that keeps two names for one thing. I will delete it and leave Points on LocationsCScene, since Points is specific to the C scenes.

A few edge cases need care. Reusing an existing Animation matters where tests add clips in two steps, or where a camera or prefab object may already carry one. The looping helpers and the camera flight then set animation.clip from GetClip, and that works because AddClip registers each clip under the same name. For the fireball prefab, Clips runs after SetActive(false); adding the component and clips to an inactive object should still work, just as it does now. The length argument must reach the clip unchanged. Rung timing at 0.3f, lever timing at 0.5f and the take lengths of 1f + i drive how long coroutines wait, and the assertions after fixed frame counts depend on that.

Beyond this file, I need to remove the private Clips and Clip from LocationsATests and LocationsBTests. Their call sites move to StoryScene.Clips and StoryScene.Clip, including the direct clip assignments for the bomb, the hint templates and the windmill. Any other file that calls LocationsCScene.Clips still needs a look, because it will stop compiling once the method is gone.

No new behaviour should appear, so the existing location tests are the main check. Ladder rungs should still go inactive after the same frame count, lift levers and weather transitions should still finish, and the final battle and camera takes should still run through. Fades also need checking: the fade's OnFinished event has to fire at one second with the right intParameter. A small direct test of StoryScene.Clips is also worth writing. Calling it twice on one object should yield a single Animation that holds both sets of clips, each with the requested length and name, and GetClip should find each one.